The right medium platform's rock waves run on the wrong timer. The coroutine that drops rocks over that platform in six waves waits between waves using the left little platform's cooldown, not its own. So tuning cooldownRightMediumPlatform in the inspector has no effect on the pacing, and changing the left little platform's cooldown quietly changes this platform too. The right medium platform should space its waves, and the pause after the last one, by its own cooldown. That way each platform can be balanced on its own.

RightMediumPlatform is a coroutine that instantiates rockSolid at positions from spawnPositionsRightMediumPlatform in six waves. Across the waves it uses every index from 0 to 18 exactly once. After each wave, including the last, it yields a WaitForSeconds, and then it clears runningRightMediumPlatformCoroutine. Today every one of those six waits reads cooldownLeftLittlePlatform. The doc comment even records this. The field cooldownRightMediumPlatform exists but this routine never reads it. This is almost certainly a copy-paste from the left little platform routine. The result is that the two platforms' timings are coupled and the right medium one can't be tuned.

The fix is to make each of the six waits read cooldownRightMediumPlatform, and to reword the summary so it describes the intent: six waves, one cooldown apart. It does not need to document the mistake. I could also make the pause after the final wave a separate value, but nothing asks for that. Keeping one cooldown for every gap matches how the routine is already built. The guard flag still drops only after that final wait, so the platform can't restart its pattern sooner than one cooldown after the last wave.

Changing the field swaps which serialized value takes effect. Whatever designers have set for cooldownRightMediumPlatform in the scene or prefab will suddenly matter. If that value was left at a default, or set to something odd, the pacing will change. So the inspector value probably needs a look, to confirm it suits the feel that was tuned around the left little platform's number. The wave contents, their order and the positions stay as they are. The other platform coroutines likely follow the same pattern and are worth a look for the same slip, though I'm not assuming they have it.

A test should pin down the timing and stop after the first wave. Set the two cooldowns to clearly different values, for example a short one for the left little platform and a long one for the right medium platform. Start the routine and check that the first wave's three rocks appear at once. Then check that advancing time by less than cooldownRightMediumPlatform adds no rocks, even past the left little platform's cooldown, and that going just past it brings the second wave of four. A further check is that runningRightMediumPlatformCoroutine stays true until six cooldowns have passed and only then turns false. It is also worth asserting that the total rock count is nineteen, so the wave layout stays intact.